The DTM 5700 screens' UI configuration can give a control less than its control class needs. A button may lack horizontalAlignment and stay hidden and unwired, or a unit may not be shown. Nothing catches this today. The 5700 test suite should fail and name each such control.

The 5700 tests check many rules from the shared ScreenRules against UI5700.xml and FDADevice_V0.xml. None of them checks per control that each widgetSection element carries what its class's Initialize relies on. ScreenRules.ControlProblems takes the configuration file, the client file and the element-to-class map from ElementClasses. It reports a button without horizontalAlignment, text or select controls drawn plain by TextDefinition/SelectDefinition, a missing showUnit="True" where a unit exists, a StaticTextBlock without fontWeight, and an empty GroupBoxLayout. The Orion and 1600E suites get the same check, so the 5700 suite should match them.

I call ControlProblems with PackageName + "/UI5700.xml", the client file, and ElementClasses over ControlTemplates.xaml and SOLRELIO.Controls.dll. I assert that the list is empty and join the problems with Environment.NewLine, so a failure lists every problem found, most of them with the control's line. It is a single package, so no prefix is needed.